This file in the OldPCManager code, like several of its neighbours, holds a lot of single-use temporaries. A value is computed into a local such as diskValue, loadTime or temp, and the very next line consumes it once. In one spot a DiskInfo struct is filled field by field for every drive and then never read. This adds noise, trips static-analysis warnings about useless assignments and unused locals, and makes the disk and reporting logic harder to follow. I want these cleaned up with no change to behaviour, logging output or reported values.

The file has a recurring pattern. A value is stored in a local and used exactly once on the next line. In the disk-move handling, diskValue is computed as afterDisk.startSize plus after.size, or beforeDisk.startSize minus before.size, and then assigned to the disk's value, which in turn is copied into startSize. Where the file tree finishes loading, loadTime captures stopWatch.ElapsedMilliseconds only to pass it to CommonData.ReportLoadFileTreeResult. The popup helper holds the localized format string in temp before calling string.Format. The disk-initialisation code builds a long message in temp just to hand it to LogTools.LOGGER_WARN. None of these locals carry meaning that the expression itself lacks.

The worst case is in the drive enumeration loop over SystemTools.GetDriverInfo. A DiskInfo named tmp_disk_info is declared and its itemName, itemDriveType, itemTotalSize and itemTotalFreeSpace are filled from each SimpleDriveInfo. Nothing in the loop body reads it afterwards. The node for each disk is built straight from item.Name. So that whole block is dead assignment, and deleting it costs nothing.

My approach is to inline each single-use expression at its consumer and delete the unused struct. The alternative would be to keep the locals and rename them meaningfully, or to fold the disk arithmetic into a helper shared by the before and after branches. Renaming keeps the extra lines the analyzer complains about. A helper would be a real refactor with its own risk, and this task is meant to be behaviour-neutral. Inlining is the smallest change that removes the warnings.

On edge cases, ordering is what matters. In the disk branches, afterDisk.value must still be assigned before afterDisk.startSize reads it, and the same applies to beforeDisk. Inlining the arithmetic into the assignment keeps that order. For the stopwatch, stopWatch.Stop() still runs before ElapsedMilliseconds is read, so the reported time is unchanged. The log string concatenation is evaluated in the same order with the same BytesToKb calls. It only moves into the argument position, so the log text is identical. The FindResource lookup in the popup also stays in the same sequence relative to BytesToKb. Removing the DiskInfo fill drops only field reads of item, which have no side effects as long as those are plain properties on SimpleDriveInfo. That is probably the case, but it's worth a quick check.

The same cleanup belongs in the sibling files so the codebase is consistent. These are the WiFi scan report's elapsed time, the transfer file name assignment, the digit-only text input check, the newPcPlat parse from the last character of the name, and the BitmapImage for the selected button. Each has the same shape, and each keeps its existing evaluation order.

There is no new behaviour to test, so tests should guard against regressions. Moving a folder between disks should leave each disk's value and startSize equal to the old sum or difference. The load-time and WiFi reports should receive the elapsed milliseconds after the stopwatch stops. The disk log line and the popup content should produce the same strings for given sizes. A build with analyzer warnings enabled should show the unused-variable diagnostics gone from these spots.